The weather map settings page decides whether the Wind and Rain checkboxes are ticked by testing hard-coded bit numbers (2 for wind, 1 for rain) in the map's flag value. The same numbers are used again when a box is toggled. The portal's weather code already gives names to these layers. The page should use those names so its flags always mean the same layers as the rest of the weather code, and a future renumbering cannot silently tick the wrong box.

Right now the page reads `_weatherMap.TempFlags` with `IsFlagSet(2)` for wind and `IsFlagSet(1)` for rain. The handlers `chkWind_OnCheckedChanged` and `chkRain_OnCheckedChanged` write those same literals back through `LanraVia.HelperX.FlagSet` before storing the result in `TempFlags` and `App.Settings.DefaultWeatherFlags`. The comments spell out the pairing of 2 with wind and 1 with rain. Nothing ties these literals to the enum that `LanraVia.Portal.Weather` already has for the weather icons, `eWhatWeather`. So the page and the weather code can drift apart without anyone noticing.

I'll replace all four literals with `(int)eWhatWeather.IconWind` and `(int)eWhatWeather.IconRain`, and add the `using` for that namespace. The other option is private constants in this class, but those would be a second copy of the same mapping and could still drift. Casting to int keeps the calls matching the existing `IsFlagSet` and `FlagSet` signatures, so neither helper needs to change.

One thing still needs checking: whether the enum values are really 2 and 1. Flags already saved in `DefaultWeatherFlags` and in existing maps were written with those numbers. If the enum differs, old settings would come up with the wrong boxes ticked, and I'd have to migrate them instead of doing a plain swap. The comments citing "bit value 2" and "1" should then name the enum members instead. A test should set each checkbox, reopen the page, and confirm the state survives. It should also confirm that the stored flag value equals the enum value the weather renderer reads.